The service's public events (favourite add/remove, uploaded-video list, upload, filters, comments and others) are each declared with hand-written add/remove accessors over private delegate fields with unclear two-letter names. That makes the code hard to read, hard to search, and easy to wire wrongly. The hand-written `+=` on a plain field can also drop a subscription when two threads subscribe at once. Each event should be declared and raised under its own public name. Subscribe, unsubscribe and raise behaviour must stay the same, and the public event names and delegate types must not change.

Today each event such as AddFavoriteVideoBegin or GetUploadVideoCompleted has an explicit accessor pair that does nothing except forward `+=` and `-=` to a private delegate field. The fields are named an, ao, ap, aq, at, au, and the methods raise events through those fields, for example InvokeEventHandler(ao, result). The accessors add no logic: no locking, no validation, no logging. They only hide which field belongs to which event. To see that `aq` is RemoveFavoriteVideoCompleted, I have to scroll back to the declaration. A mix-up, like raising `ao` from the remove path, would compile and go unnoticed.

There is also a small behavioural cost. `an += value` on an ordinary field is a read, a combine and a write, so two threads subscribing at the same moment can lose one handler. A field-like event gets compiler-generated accessors that do this update atomically. Converting to field-like events removes that race and makes every raise site name the event it raises.

Another option is to keep the explicit accessors and give the backing fields readable names. I'm not doing that. It keeps six lines of boilerplate per event that carry no behaviour, and it keeps the non-atomic combine. Inside the class, a field-like event's name refers to the underlying delegate. So InvokeEventHandler(AddFavoriteVideoCompleted, result) passes the current invocation list exactly as the old field did, and the generic helper with `where T : EventArgs` accepts it unchanged. Outside the class, callers still only get `+=` and `-=`, with the same names and the same EventHandler types, so subscribers need no change.

The ordering and counting the comments describe must survive. The Begin event is raised synchronously on the caller's thread with the same argument object before the BackgroundWorker starts. Completed is raised once per call: from the not-logged-in early return (Code -2 for add and remove, -4 for the upload list), from the end of the response callback, or from the outer catch with Code -1. I only swap the field reference for the event name at each of those points. No path gains or loses a raise. One thing I still want to check is that InvokeEventHandler tolerates a null delegate. With no subscribers, the field-like event is null exactly as the old field was, so if it handled that before, it still does.

The same pattern runs through the whole GalnetixService partial class. The upload region (UploadVideoBegin, UploadVideoProgressChanged, UploadVideoCompleted), the delete-upload events, GetFilterValuesCompleted, and the evaluate and comment events all get the same treatment, along with other files. Every old backing field is private, so any raise site I miss becomes a compile error once its field is gone. I'll also grep for any leftover use of the two-letter names, for example by reflection, which would fail only at runtime.

A test should pin down the observable contract rather than the declaration style. Subscribing to AddFavoriteVideoBegin and AddFavoriteVideoCompleted and calling AddFavoriteVideoAsync while not logged in should deliver Begin with the very same args instance. Completed should follow exactly once with Code -2 and "用户尚未登录". GetUploadVideoAsync should report -4 on the same path. After unsubscribing, the handler must no longer be called. A stress test that subscribes many handlers from parallel threads and then raises once should see every handler invoked.